After a player buys Remove Ads, the store's Exit and Restore Purchases buttons disappear as well. The player can then no longer leave the store or restore purchases. Remove Ads should hide on its own, and Exit and Restore should stay visible and usable.

The scene builder creates the Store page and makes btnStoreExit and btnRestorePurchases children of btnRemoveAds' transform. The comment explains why: Store's fallbacks look for those buttons under btnRemoveAds. The trouble is that once ads are removed, the store deactivates btnRemoveAds, and that takes its children out of the hierarchy with it. Exit and Restore vanish with Remove ads. The fallback lookup only matters when the fields are unset. Here page.btnExit and page.btnRestorePurchases are assigned directly, so the fallbacks probably never run. I can parent both buttons to the page transform t, as siblings of btnRemoveAds, and rewrite the comment to say why.

Their paths change because of this, so any click path that still names the old parent needs a look. The store test should click Remove ads and confirm the purchase. It should then check that btnRemoveAds is inactive and that MenuUI/Store/btnStoreExit still works and returns to the keys menu with no exceptions.